Two failures go unreported today. Exceptions caught by the causality handler are formatted into a detailed message and then dropped, so nothing is logged. A cancellable operation whose token is cancelled before it starts never posts to its result port, so callers wait forever. Both should surface.

In the causality setup, the exception port's handler builds a message from the context description, the root exception's Message and the stack trace, and then does nothing with it. Sending that string to Trace.TraceError gets it into whatever trace listeners are configured. That is the smallest change and keeps the existing formatting. In the cancellable-operation helper, Task.Factory.StartNew receives the cancellationToken. If the token is already cancelled when the task would start, the task goes straight to Canceled and DoBeginCancellableOperation never runs, so resultPort is never posted to.

I attach a continuation with OnlyOnCanceled that posts an OperationCanceledException carrying the token. Callers already receive exceptions on the PortSet, so they need no new handling. The continuation fires only when the task ends Canceled. Cancellation observed inside DoBeginCancellableOperation probably already posts its own result, but that still needs a look so nothing gets posted twice. A test should pass an already-cancelled token and assert that the port receives an OperationCanceledException.